Several member-area list endpoints, including the task-template list, wrap `CreateTime` in `Convert.ToDateTime` before formatting it, although the value is probably already a `DateTime`. The redundant conversion adds noise. The JSON lists should keep returning the same date strings with simpler code.

This action pages through `taskMoneyDal` with `GetListPage`, gets the total from `Count`, and projects each row to `Id`, `TaskTempName` and `CreateTime`. `CreateTime` is formatted as "yyyy-MM-dd" after a `Convert.ToDateTime` call. That call only does something if the property is a string, an object or a nullable type. I still need to confirm that the entity's `CreateTime` is a plain non-nullable `DateTime`. If it is, the conversion hands back the same value and calling `ToString` on the property directly gives the same text. I prefer dropping the wrapper over adding null-handling or a shared formatting helper, because the property type already guarantees a value.

The same wrapper appears in other member controllers that format `CreateTime`, one with "yyyy-MM-dd HH:mm:ss". I simplify them all the same way so the style stays consistent. One edge case: if `CreateTime` turns out to be nullable, the new form will not compile. Under the old form a null would have come out as `DateTime.MinValue`, so the type has to be checked first. A test should pin down that each endpoint still returns `code` 0, the same `count`, and `CreateTime` strings in exactly the same format as before.